The processing form's code is cluttered with casts that do nothing. Nearly every null check on the VV handles and the current EDB is written with an `(object)` cast, and the sample rate and time-slice count are explicitly cast to `double` before being passed to methods that take a double anyway. This makes the creation, disposal and metadata paths harder to read and review, and it hides the few places where a conversion really matters. The same tidy-up is being done in sibling files. The goal is plain, idiomatic checks and calls with exactly the same runtime behaviour.

The form tests its Geosoft handles in a roundabout way. `InitializeForm` checks `CEDB.CurrentIfExists()` with `(object)currentEDB != null`. The record-writing routine, `create_VV` and the dispose routine do the same for `hVVStation` and the many other VVs. The record loop and the META-writing block pass `(double)MyGrillaFileHandler.GrillaFileHeader.SampleRate` to `SetReal` and `SetAttribReal`. The time-slice loop advances with `dtSlice.AddSeconds((double)iTimeSliceNum)`. None of these casts changes what the compiler emits for the arithmetic. An int or float argument is widened to double implicitly when the parameter is a double, and `DateTime.AddSeconds` takes a double. So these casts are noise, and I want them gone so the real logic stands out.

The `(object)` casts need more thought than the numeric ones. Casting to object forces a reference comparison and skips any user-defined `==` on the type. If `CVV` or `CEDB` overloads equality, perhaps to treat an invalid handle as equal to null, then dropping the cast could change which branch runs. Before I touch them I need to check how those wrapper classes define equality. The shared helpers `DisposeVV`, `DisposeVA` and the `hVA == null` lazy creation in the utilities file are getting the same simplification. That suggests the team treats the plain comparison as equivalent, but I still want to confirm it for `CEDB`, since `currentEDB.bIsNull()` is checked separately right after the null test.

I could write `is null` instead. That keeps the reference-only semantics regardless of operator overloads, and it is the form the `(object)` cast was presumably imitating. But it would make this file inconsistent with the sibling files, which are moving to plain `== null` and `!= null`. If the equality check confirms there is no surprising overload, plain comparison is the simplest and most uniform choice. I'm keeping the scope narrow on purpose. Each existing null check keeps the same set of handles and the same `return -1` or early `return`. I'm not regrouping or extending any of the conditions in this pass.

For the numeric casts, the edge case is the type of `SampleRate` itself. If it is an integer or float, the implicit widening gives the identical double value the explicit cast gave. If it is a decimal or some other type with no implicit conversion to double, removing the cast would not compile. So the build itself will catch that. `iTimeSliceNum` goes into `AddSeconds` and also into `SetAttribInt`, which points to an integer, and widening that to double is exact.

The related files get the same treatment. In the HVSR processing code, `(int)` casts on values that are already ints go away. In the grid generator, the progress calculation `Math.Floor((double)(comp * 25) + (double)(j * 25 / len))` becomes plain integer arithmetic. That is equivalent only because the division there was already integer division before the cast, and I should double-check that reasoning when I review it. Nothing else in this file needs to move along with the casts.

For verification, the project must build cleanly with no new conversion errors, since that is what shows `SampleRate` and `iTimeSliceNum` convert implicitly. A test should process a small Grilla file and pin down the written records: the station, date, time and sample-rate values per slice, the `SampleRate` and slice-width META attributes, and the slice timestamps after `AddSeconds`. All of these should match the output from before the change. A second run with no current EDB should still skip the name lookup. Creating and disposing the VVs twice should still leave `hVVStation` null and return early on the second dispose.